On Linux and other Unix systems, Unload instances that wait for events from other instances do not get the FileSystemWatcher path. Instead they fall back to the polling meant for old Windows. Unix should get the same event-driven listening that modern Windows NT gets.

ListenForEvent picks a strategy through IsXP(). That method returns true only when Environment.OSVersion.Platform is Win32NT and the major version is above 4. Under Mono on Unix the platform reports as PlatformID.Unix, so IsXP() returns false and the code takes the older fallback path. The comment says that path is polling. FileSystemWatcher does work on Unix, so the simplest fix is to widen IsXP() so it also returns true for PlatformID.Unix. I am not adding a separate branch in ListenForEvent.

Operator precedence matters here. && binds tighter than ||, so the NT-and-version test stays grouped and Unix is simply OR'd in. The name IsXP becomes misleading, but renaming it can wait. I also update the comment in ListenForEvent. Older NT and Win9x keep the polling path. A test on Unix should show that one instance's signal reaches a listener through the watcher.